Screenshots taken during the UI tests are handled differently in each test class. Every class keeps its own private copy of the screenshot code, switched on by a different environment variable (J11_SHOTS, J12_SHOTS, J13_SHOTS), and each writes to a hardcoded /tmp path. The copies have also drifted apart: one does not resize the form before capturing. I want one environment variable that turns screenshots on for the whole test suite and says which folder they go into. Each form should be captured the same way, and when the variable is unset the tests should do nothing extra.

Right now this product in/out test class has a private static Shot(Form, string) method. It sets the form's bounds to 1000×640, refreshes it, pumps Application.DoEvents, and then, only when J11_SHOTS is set, calls `import -window root` to write /tmp/j11_<name>.png. The resize, refresh and DoEvents run even when screenshots are off, so a normal test run still moves and repaints forms for no reason. The capacity/craft tests carry a near-identical copy keyed on J13_SHOTS that writes to /tmp/x_j13/. The base-data tests keep a copy keyed on J12_SHOTS that never sets the bounds at all. The duplication looks like copy-paste, one copy per test batch.

The fix is to move a single Shot helper onto the shared Ui test helper class, next to Get, Tool, Answer and Messages, which all three classes already use. It reads EVVEREN_SHOTS, returns immediately when that is null, and otherwise does the resize/refresh/DoEvents and writes <dir>/<name>.png using Path.Combine. I don't keep the per-class variables or make the helper take a prefix. The shot names already differ by call site ("main_in", "in_saved", "calendar", form type names), so one folder per run is enough. A single variable is also easier to document than three. Returning early means the bounds change only happens when someone actually wants pictures. That lowers the odds of screenshot code affecting a test's outcome.

In this file the private method goes away, every call becomes Ui.Shot, and the System.Diagnostics using becomes unused and should be dropped. The helper uses fully qualified System.Diagnostics.Process and System.IO.Path, so Ui's usings need not grow. The other two test classes need the same treatment. The base-data shots will now also get the fixed 1000×640 bounds when enabled, a small behaviour change that affects only the images. One edge case: the helper trusts the folder to exist, and `import` presumably will not create it. That seems acceptable for a debugging aid, but the doc comment should say the variable names a folder. Names built from type.Name contain no path separators, so Path.Combine is fine.

No new test is really needed. What matters is that the existing tests pass unchanged with EVVEREN_SHOTS unset, so the helper returns before touching the form. I should also check by hand that setting the variable to a folder produces the expected PNGs, such as in_add.png and out_saved.png.